Property listings built from a type name properties two or more levels deep only by their last step, such as "SourceName.Length" for a Weapon, and tie them to the intermediate type. They should carry the full dotted path, belong to the top type, and read their value from the top-level item.

Today GetProperties recurses into each property's type with the prefix prop.Name + "." and t as the base type. At the first level t is the top type, so that works. One level down, though, the prefix drops whatever came before, and t is now the nested type. Source.SourceName.Length therefore comes out as SourceName.Length with the wrong base type, so it cannot be read from a Weapon. The same names under different paths would probably also collide. The fix is to pass prefix + prop.Name + "." and baseTypeToUse ?? t, so the full path and the top type carry down every level.

Once recursion goes deeper with full paths, a self-referencing or cyclic type would recurse forever. So I skip a property whose type equals the base type, or matches one already entered on the current path, found by checking existing entries whose name is a prefix of this one. A test should check that Source.SourceName.Length exists on Weapon, that its BaseTypeName is "Weapon", and that reading it from COILPISTOL gives the length of "Sample Data". It should also check that Specialization keeps Requirements.Requirement.Career.